In the overlay's species breakdown, the per-row layout uses throwaway names like pos1, pos2 and pos3. A reader has to trace the rect arithmetic to tell which one holds the count and which holds the name. The rects should have descriptive names so the code is easier to maintain, and the drawn output must not change.

Inside the loop over the sorted speciesEntries, each row gets a 20-unit rect from GUILayoutUtility.GetRect. The rect's xMin is pushed right by popuToggleWidth so that counts line up under the population count. It is then copied twice. One copy is narrowed to popuValueWidth and draws the count. The other starts where the first ends and draws the species name. Both use the "PopupWindow.Grid" style. The trouble is only the names: pos2 is the name cell and pos3 is the count cell, and nothing in the names says so. This matches other spots in the UI code that use numbered or generic locals, such as uIMapper2, val2 and enumUiMapper1.

I'll rename these to speciesRect, speciesNameRect and speciesCountRect. I won't add a helper or restructure the layout, because the goal is readability with no change in behaviour. The order of the assignments, the widths and the label calls stay exactly as they are. Any check should confirm the rendered rows look identical: the count sits in a popuValueWidth column and the name fills the rest.